When the payment insert/update step fails, the payment response still comes back as if the payment had been saved. It carries the FinTransId/invoice/CashDrId data and, outside the batch office, a receipt reference and message. A failed payment should return its errors with no transaction data and no receipt, so callers and cashiers are not misled into treating an unsaved payment as complete.

Today the result of insertUpdatePaymentTables goes straight into errors.addAppErrors and is never looked at again. Right after that, the code branches only on whether context.OfficeId equals UtilSettings.BatchOfficeLocation. The batch office gets responseDto.Data built from mvFinPayDto.FinTransId, the first invoice number and CashDrId. Other offices, per the comment, get a fourth "#reportName" field and a GEN24 receipt message. None of this checks whether the insert actually succeeded, so a failed save still produces transaction data and a receipt.

I'll keep the insert result in a local, insertErrors, then pass it to addAppErrors as before so error reporting is unchanged. I'll put a new first branch ahead of the office check: when Constants.AppUtil.extractErrors(insertErrors) is non-null, skip both data and receipt. I check only this call's result and not the accumulated errors object, because that object may already hold earlier errors, or the context-recorded ones merged afterwards. Gating on it could suppress receipts for unrelated issues. I'm assuming extractErrors returns null when there are no real errors, which probably holds but is worth confirming. Tests should cover four cases: an insert that returns errors leaves responseDto.Data unset and adds no GEN24 message for both office types, and successful inserts still produce the existing Data formats.